Across the MonoBehaviour scripts, event handlers are hooked up with verbose explicit delegate construction. There are also empty public constructors, and some scripts carry redundant this./base. qualifiers. This clutter makes the scripts harder to read and maintain. Tidy it into idiomatic C# without changing behaviour.

In GateFollow, Awake subscribes to VehicleVis.HandleSetVehicle by wrapping OnSetVehicle in a new VehicleVis.OnAction<Vehicle>. OnSetVehicle then wraps OnTransformUpdated in a new Vehicle.OnAction<Vector3, Quaternion>. The class also declares an empty public constructor. Method group conversion produces the same delegate, so writing "+= OnSetVehicle" and "+= OnTransformUpdated" is equivalent. The compiler infers the delegate type from the event. The empty constructor is dead weight, and with it gone the compiler supplies the same implicit parameterless constructor. Unity does its setup in Awake anyway, so that is no loss.

I apply the same cleanup across the sibling scripts so the style stays consistent. Those include GateRocket, GameRace, GameAnalytics, the Hub scripts and ResultsLeaderboard, where I also drop this. and base. qualifiers. One edge case is a handler whose signature only matches through the explicit wrapper, or an overload that is ambiguous; the build would catch either. Since behaviour must not change, the main check is that every subscription still fires, for example that transform updates still reach GateFollow.